In the history list screen (FrmB0200), opening the same old file twice within one second fails. Each open copies the file into a temp folder named by the current time down to the second. A second click in that second copies into the same folder, and the copy refuses to overwrite the existing file. The user gets an error instead of the file. Clicking quickly or twice is common, so both opens should simply succeed. The history test should cover this case.

Today FrmB0200 builds folder_Date from Now formatted as yyyyMMddHHmmss and creates a folder with that name under PrjConsts.CopyDir. It then calls File.Copy into that folder without the overwrite argument. The code's own comment admits the result: a second open in the same second throws, and the catch shows it as an error. The file is identical both times, so overwriting the earlier copy is harmless. The fix is to pass overwrite as True and reword the comment to match.

I considered making the folder name unique by adding milliseconds or a counter. That would spread copies across more folders and change the \d{14} naming the tests rely on. It would also leave the same-name clash possible in principle. Overwriting keeps the naming scheme as it is.

One edge case remains. If the first copy is still open in the external viewer, overwriting it could fail on some platforms. I'm not addressing that here; it probably needs a separate look. In HistoryTests I'll click cell (0, 15) twice back to back, so both clicks very likely land in the same second and the same folder. Opened should then report three launches: two of v1 for row 1 and one of v2 from the detail form. Sorted, those are checked as v1, v1, v2 against the CopyDir/timestamp/name pattern. ui.Messages must stay empty, which pins down that no error is shown on the second open.